Weather clouds do not move with the parallax background. When the player drags and the background layers shift, the clouds stay where they are and come apart from the scenery they belong to. The clouds should follow their background layer while a drag is in progress.

Today BackgroundController instantiates the parallax background, parents it under itself and refreshes the weather card. Nothing connects the background's cloud precipitation controllers to a layer, so a drag moves the far and near layers by their parallax offsets while the clouds keep their original position. My fix is to attach the clouds at setup time. Right after instantiation, I go through ParallaxBackground.PrecipirationControllers, keep only the CloudController entries with OfType, and call FollowToBackgroundLayer on each one. I prefer this to having each cloud search for its layer on its own, because the controller already holds the freshly built background at this exact moment. The cloud-side method still needs a look so I can confirm it tracks the layer continuously and doesn't just snap to it once.

The existing drag test gets an extra check partway through the drag. I advance play by 0.1f so the follow has a frame to apply. Then I assert that the cloud-attached layer's x is no longer 0 and that the clouds' world x equals that layer's x within 3 digits. The nonzero check matters because a clouds object that never moved would pass the equality check trivially. The reset check after OnEndDrag stays as it is.